The event scene's calendar labels each of the seven days with its first reward's amount and name, translating "Ticket" and "Shield" by hand. Each day should show only "Hari N". The calendar should stop depending on reward names and translations that live in the scene builder.

Today Calendar reads EventManager.eventCalendar[i].rewards[0] for each day. It builds the text "Hari N: amount label", where the label maps "Ticket" to "Tiket", maps "Shield" to "Perisai", and otherwise uses the raw reward name. That ties the scene build to the reward data and to a translation table that handles only two names. A reward with another name shows up untranslated. A day with an empty rewards list would probably fail on the index. I am dropping the reward lookup completely and making DayText just "Hari " plus the day number. Patching the label map would keep the same dependency. I keep the loop bounded by eventCalendar.Length, so there is still one day per calendar entry.

The rest of the method stays as it is. Each day is still an image named "Day" plus its number, with a hidden "Shadow" text reading "Dituntut", and the shadows are returned in day order. The header comment needs to lose the mention of the first reward. Whatever shows rewards at runtime probably needs a look so the amounts stay visible somewhere. A test should check that each day's DayText reads exactly "Hari N" and that there are as many shadows as calendar entries.